When a script is split into batches, the lines inside each batch are run together with no line breaks. Statements that need line boundaries, such as ones ending in a line comment, get corrupted. Batches should keep their lines separated by newlines. Separator lines ("go" for MSSQL2000, "--pgsql:go" for POSTGRE) should not end up inside the batch text.

Right now the splitter appends each line to `pendingBatch` with a bare `Append`. A comment in the code even says lines are joined with nothing between them. So a batch spanning several lines becomes one long line. Anything after a `--` comment then gets swallowed, and tokens on adjacent lines can merge. The fix is to put a newline before each appended line, but only when `pendingBatch` already holds text. That gives no leading blank line and no trailing newline. I do this both in the trimmed-line branch and at the tail where `CurrentBatch` is cleared. I also update the stale comment.

At the tail, I skip appending when the line is the dialect's separator and `noWhiteSpace` holds. The check is case-insensitive. That way the "go" or "--pgsql:go" marker no longer leaks into the batch text. Tests should check that a multi-line batch comes out joined by newlines with no leading or trailing newline. They should also check that a lone separator line is left out for each dialect, and that upper and lower case both match.